Two comments in the application startup code no longer match the code beside them. The sample-script comment gives the wrong word count and the wrong duration, and the single-instance comment describes the bypass too vaguely. Both should state exactly what the code does.

The sample script for the timing check repeats "Ini adalah naskah contoh untuk menguji teleprompter." 40 times. That sentence has 7 words, not 8. So the script is 280 words, not 320, and at 400 WPM it runs about 42 seconds, not 48. The conclusion still holds, because 42 seconds is longer than the 20-second check window. Only the arithmetic in the comment is wrong, so I correct the numbers and keep the point of the comment. I leave the sample text and the repeat count alone, since the behaviour is fine.

The lock comment talks about "test and probe modes". What actually bypasses SingleInstance.TryAcquire is the isProbe set, which comes from the flags listed just above it, such as --shapepng, --mediacheck and --autostart. I reword the comment to point at that list, so it stays accurate if flags are added or removed there. Nothing executable changes, so no test is needed. A build is enough to confirm this.